The font-size setters in this file, four near-identical copies, compile with warnings and do needless work. Each catch block declares an exception variable it never uses. Each fallback branch also builds a throwaway "MS UI Gothic" font only to read back the size it was just given. The constructor calls wrap the character set in a redundant cast. I want these setters cleaned up so the build is quieter and the code is easier to read. Behaviour must stay exactly the same: regular style, point units, character set 128, and the same 5 / 400 / 10.5 fallbacks.

Each of the four setters first tries to build a new "MS UI Gothic" font at the requested size. That font is always regular style, in points, with character set 128, and it is assigned to Font. If construction throws, the catch picks a fallback size. At or below 5 the size becomes 5, at or above 400 it becomes 400, and anything in between falls back to 10.5F. The same pattern appears in several other classes in this namespace, and those get the same treatment alongside this file.

The catch clauses name the exception `e` but never read it, which gives an unused-variable warning for every copy. I can drop the name and keep `catch (Exception)`. The filter stays the same, so every exception type that was caught before is still caught.

The fallback branches are more roundabout than they need to be. Each one opens a `using` block around `new Font("MS UI Gothic", 5)` (or 400, or 10.5F) and passes that font's Size into a second constructor. Reading Size back off a font built from a literal size should only return that literal, so I can pass the literal straight in. The alternative the code suggests is to keep the temporary and just tidy it. That still allocates and disposes a GDI+ font for nothing, and it adds a second construction inside the catch that could itself fail. Passing 5, 400 and 10.5F directly means one constructor call per branch and the same resulting size.

The `((byte)(128))` casts can become a plain `128`. It is a constant in byte range, so it converts implicitly to the gdiCharSet parameter. The five-argument overload that takes the family name, size, style and unit should still be the one chosen, so the character set stays 128. Most of the other files in this namespace already write it as a bare 128, and this file will match them.

Some edge cases need to stay as they are. Boundary values decide the branch exactly as before, because the `<=` and `>=` comparisons are untouched. A value of exactly 5 still goes to the first branch and exactly 400 to the second. If the fallback construction itself throws, the exception still escapes the setter, just as it did when the temporary or the final font failed before. There is now one fewer place for that to happen. I am not changing how the previous Font is handled or the fact that the style is always reset to regular. Those are separate questions and outside this cleanup. After editing, I should check that all four copies in this file, and the parallel ones elsewhere, still agree with each other.

A test should pin down the observable result. Setting an ordinary size should produce a font with that size, FontStyle.Regular, GraphicsUnit.Point, family "MS UI Gothic" and GdiCharSet 128. For the fallback path, a non-positive size probably makes the constructor throw. That input should end up with a 5-point font with the same style, unit and character set. A case in the middle band that throws would be harder to trigger, so I would mainly rely on reading the code for it. I should also confirm the build no longer reports the unused-variable warnings for these setters.